The invoice-check and HTTP helper code is hard to follow because of unclear names. The method that sends error text to the server is called `Do19PostAsync`, and its summary mentions a "19" server address, which tells a reader nothing about its purpose. In the batch invoice check, the MD5 of the invoice fields is stored in a variable named as if it were a check result, and the request payload is called `tq`. I want these names to describe what they hold and do, with no change in behaviour, so that future edits to caching and error reporting are less error-prone.

Right now the method that sends error text is named `Do19PostAsync`. Its summary says it creates a Post request to the server's external address "19". The body treats `request.MessageData` as a JSON string. Every caller except the message dispatcher uses it to report a problem. The logger hands it `plainLog` without awaiting it. The upload path sends the "system time out of range" message through it before it shows a MessageBox and cancels. The name and the comment both point at a number, and nothing in this code explains that number, so a reader has to trace the callers to learn what the method is for. I'll rename it to `PostErrorMessageAsync` and change the summary to say it sends error information to the server. The same stray "19" sits at the start of the summary on `AnalyseFileExcel`, so I'll drop it there too.

In the invoice check, `tq` holds the `FaPCSh` built from number, code, date, check code and amount. `fPCheckResult` holds the value `Commons.MakeFaPCShMD5` returns for it. That second name is the real trap. The same value is the cache key for `GetFPCheckResult` and `SetFPCheckResult`, it is written into `faPxx.ChouXID`, and it is compared against `ChouXID` to decide whether a stored "fapinfo" entry can be reused. Calling a hash a "result" makes that comparison look like it compares two check outcomes. Nearby there is also a real result, `fPCheckCache`, and a `fapinfo` object. I'll rename the payload to `faPCSh` and the hash to `fPCheckMD5`.

I'm choosing plain renames over anything larger. I could also split the cache lookup out, or wrap the hash in its own type, since the code clearly leans that way. But that would change the structure around logic that decides when a paid or rate-limited check is skipped, and the comments there spell out the exact reuse rules. A rename keeps every condition, every cache call and the order of assigning `ChouXID` before `PostAsync` exactly as they are. Only the words change.

Renaming a method means every call site has to move with it. These are the logger's fire-and-forget call, the two upload time checks that discard the task with `_ =`, and the message dispatcher. In the dispatcher, the `EMessageType.FileDeleteRequest` case, commented as file deletion, routes to this method. I'm keeping that routing as it is and only updating the name. Whether that case really belongs with error reporting probably deserves its own look, separate from this cleanup. I also need to search for any other references, including reflection or string names, before I call the rename complete. The method is an instance member of a partial internal class, so other parts of `CHttp` may call it as well.

The local renames need care on every use. The hash appears in the cache lookup, in both `ChouXID` assignments, in the reuse comparison, and in both `SetFPCheckResult` calls, one on the failure path and one on success. The payload appears in its construction, in the `PostAsync` body and in the serialized request text logged on a non-200 code. If I miss one use, the build fails. But if I mistakenly swap in another variable with the right type, the build still passes and silently changes the cache key or what gets posted.

Nothing observable should change, so a test should pin that down. For a given invoice, the key used for reading and writing the cache and the value stored in `ChouXID` must be the same MD5. The object passed to the check endpoint and the one serialized into the log must carry the same fields as before. Error posts from the logger and from the time check must still reach the same send routine.